The viewer tests are built from near-duplicate copies of the same plumbing. This class has its own helper to write a TS2 package, its own code to pick a registered viewer by class name and host it in a window, and its own save-and-reload step. Another viewer test class has a slightly different copy of each. The copies already disagree on group IDs, compression and how the plugin is wired up. That makes fixes easy to miss in one place. I want every viewer test to build packages, open viewers and read saved resources back the same way, and the existing assertions must still hold.

Right now `View` calls `Build.UsePlugins` and writes a package through a private `Package(path, resources)`. That helper reads the resources in threes: type id, instance, then an `Unknown` or raw bytes. It stores every resource under group 1, uncompressed. `View` then loads the file into a new `DatNamespace`, takes index entry 0 and walks `PluginManager.Instance.GetViewers` for a stub whose class name matches. It sets `CurrentDBPF`, `CurrentNamespace`, a fresh `AllNamespaces` collection, `BasePath` and `SelectedFile`, docks the control in a shown `Form`, and returns it. `Saved<T>` unloads the shown file, saves the package, closes the namespace and nulls `ns`. It then reopens the file as a plain `DatFile` and returns the object at index `n`. The other viewer test class does nearly all of this again, but with group 0x7F000001, a fixed instance 0x1000, compression, and `AllNamespaces` set to null.

My plan is to move the shared pieces into `Build`, where this file already reaches them through `using static`. `Build.Package(params object[])` reads pairs. An instance counts only when a `uint` follows the type id, and it defaults to 0x1000 otherwise. It writes group 0x7F000001, compresses every resource and returns an open namespace. `Build.View(ns, tid, className)` hosts the first entry of a given type. The other class's `SaveAndReopen(ns, tids)` moves into `Build` as well. With those in place, this file's `View` shrinks to a few lines: build the namespace, remember `dat` and `shown`, and hand the first resource's type id to `Build.View`. The private `Package` and the plugin-hosting loop go away, and so do the `System.Reflection` and `RalroNo.Plugins` imports, which nothing here needs anymore.

I could keep the triple-based helper and point the other class at it instead. I won't, because the pair form with an optional instance already accepts this class's triples, as long as the instance is passed as a `uint`. That is worth checking at each call site here. It also keeps the other class's pair calls working unchanged. The cost is that every resource here moves from group 1 to 0x7F000001 and is now stored compressed. That probably gives these viewers a bit more coverage, but any test that depended on group 1 needs a look.

Selection changes too. The old `View` always took index entry 0. The new one finds the first entry with the first resource's type id, which is the same entry unless an earlier one shares that type. `Saved<T>(n)` also changes meaning: instead of the object at index `n`, it returns the first resource of entry `n`'s type. Its summary should say so. Because `SaveAndReopen` closes the namespace, `Saved` now always unloads `shown` and can be called only once per test. The old version tolerated a second call by skipping the save when `ns` was already null.

That matters for the test that edits the relationship and personality fields. It currently calls `Saved<PDAT>()` and then `Saved<SREL>(1)`. I'll change it to unload `shown` itself and make one `SaveAndReopen` call with type 0xAACE2EFB and `SREL.TypeID`. It then casts the two results to `PDAT` and `SREL`. The checks stay the same: current neatness reads 700 after the spinner is set to 7, and the daily score reads 55.

After the move, the tests should still prove what they did before. Each viewer named by class must be found for its type. Edits made through its controls must survive a real save, close and reload. Both resources touched in one session must come back with their new values. I'll also check that `Build.View` still wires the plugin the way the program does, including whichever `AllNamespaces` value it settles on, since the two old copies differed there.